The price-list table function for a publish set is generated from the CF_PriceListItems section of CreateProcedures.sql, and nothing currently checks that this works. SQL Server requires CREATE FUNCTION to be the only statement in its batch, so if the script comes out with a stray PRINT, a GO, or text from a neighbouring section, deployment fails. I want a regression test for this generation. It should confirm that the output parses as exactly one CREATE FUNCTION, carries the publish-set-specific name, and has the requested property columns and the extension-table join filled in.

SqlPriceListGenerator.CreatePriceListFunc takes a publish-set id and a list of property names. It probably finds the fragment of CreateProcedures.sql under DbAdminSettings.ScriptPath that opens with the "Creating function CF_PriceListItems..." PRINT caption. It then renames the function to price{id}_PriceListItems and fills the PRICE_LIST_PROP_COLS and PRICE_LIST_PROP_JOIN marker comments. I still need to check the exact extraction in the generator. I can't count on the shipped script keeping this layout, so the test writes its own small CreateProcedures.sql into the script path. That needs a using for Renlerio.MPC.WinApps.Common.Configuration.

The fixture places a CF_PriceListItemsByCat section first, and its caption shares the CF_PriceListItems prefix. This is the main edge case: a loose match on the caption would pick the ByCat fragment, or run both fragments together. Asserting the created function's base identifier is price0007_PriceListItems catches that. Each fragment ends in GO, so the test also exposes a fragment that keeps its terminator or the next section's PRINT.

I check the output with TSql150Parser instead of comparing strings, because exact text would break on harmless whitespace changes. I assert no parse errors, that the script has a single batch, and that the batch holds a single statement, cast to CreateFunctionStatement. That matches the SQL Server rule that makes a leftover PRINT fatal. Two substring checks cover the substitutions: ", x.[Color]" for the column list and "LEFT OUTER JOIN dbo.price0007_PriceExt x" for the join, both with id "0007". The test overwrites CreateProcedures.sql in the configured script path. That is probably acceptable for the test environment, but other tests that read the real file from there could be affected, so it is worth checking.